When a tutorial starts, the getting-started pane reappears even for users who have chosen to hide it. That preference should hold unless they reopen the pane themselves. Separately, once every onboarding step is complete, users should be invited to leave a review, unless they already declined it.

Today TutorialProgress shows pane_getting_started whenever the action is TutorialAction.Start, regardless of m_UiState.HideGettingStarted. A user who dismissed the pane gets it back every time a tutorial starts, so the hide flag does nothing on that path. I will gate the Show call on the flag. The manual menu route, OnShowGettingStarted, must still work, so it clears HideGettingStarted before calling TutorialProgress. That treats an explicit request as undoing the earlier hide, rather than needing a separate code path that skips the check. The panel refresh still runs either way.

In the dispatcher callback where OnboardingDone is updated, I will make review_bar visible when OnboardingStepsDoneCount() equals OnboardingStepOrder.Length and HideReviewBar is false. This respects "No thanks", which sets HideReviewBar, while "Later" only collapses the bar. It probably reappears the next time a step gets marked done, though only if that line runs again. Tests should pin down three things: a hidden pane stays hidden on Start, the menu reopens it, and the bar appears only at full completion and never after "No thanks".